The JSON wrapper models throw NotSupportedException whenever one of their enum properties is read, even when the wrapper is held as its base model type. Shared code that reads base models throws on wrappers. Wrappers should behave as ordinary base instances there, and throw only through wrapper-typed access.

Each wrapper, such as TnHyperbusStatusJsonWrapper for HyperbusStatus or the ones for Status, Type, Key, Severity and NetworkStack, currently overrides a virtual enum property on its base model with an accessor that throws. Because the override is virtual dispatch, any code holding a base reference (serialization, equality, hashing, logging, generic helpers) hits the throw. The removed doc comments even state this as the intent, and that is the behaviour I need to undo.

I am switching each of these to member hiding with `new`, keeping the same type and message. Calls through the wrapper's static type still throw, while base-typed access reaches the base property, which probably just holds its default since the wrapper never sets it. I am not deleting the members, because then wrapper-typed callers could silently read meaningless values. The now-wrong comments go. Other doc comments, such as the one on NetworkStack, should be checked, since "any read or write" now only covers wrapper-typed access. Whether the base properties still need to be virtual deserves a look. A test should check three things for each wrapper: reading the property through a base reference does not throw, reading it through the wrapper type does throw, and the wrapped JSON string comes back unchanged.